The test projects each define their own private in-memory copies of the secret store and settings store. LicenseSettingsViewModelTests has its own secret and settings doubles, CloudJobsTests has several more, and AiProviderTests has its own. These near-identical fakes drift apart. Some raise SettingsChanged and some never do, and every new test file adds another copy. I want one shared in-memory secret store and one shared settings store that every test uses, so fakes behave the same everywhere and test files stay focused on what they actually test.

Right now LicenseSettingsViewModelTests keeps a private LicenseSecrets, which is a dictionary behind ISecretStore, and a private MemorySettings whose SettingsChanged has empty add and remove accessors, so saving never notifies anyone. CloudJobsTests has a SettingsDouble that takes a provider id and a SecretStoreDouble. AiProviderTests uses TestSettingsStore, built around an AiProviderSettings, and TestSecretStore. There is already an internal MemorySecretStore in a shared helpers file next to TemporaryAppPaths and ManualTimeProvider. It exposes a Values dictionary, but it sits where not every test project seems to pick it up, so each file rolled its own.

My plan is one shared MemorySecretStore and one new MemorySettingsStore, written once and used everywhere. MemorySettingsStore takes an optional RewriteSettings, so callers that only care about the provider pass a RewriteSettings with AiProvider set, instead of the store having a provider-id constructor. SaveAsync actually raises SettingsChanged. That is a behaviour change from the old license-test double. Those tests don't subscribe as far as I can tell, but I'll check whether LicenseSettingsViewModel listens and now reacts to its own saves. AiProviderTests sets secrets with object-initializer indexing, as in `["openai-key"] = "sk-test"`, so the shared secret store needs an indexer setter. The old Values-only shape wouldn't compile there, so the old helper goes and a reworked one replaces it.

The CloudStandIn host in CloudJobsTests also moves out to shared code, which drops that file's ASP.NET and StandInServer usings. The license tests keep their assertions as they are. What needs pinning is that every existing test still passes against the shared fakes, especially the licence sign-in flow and the OpenAI key lookups.